A band bypassed by setting its per-band multiplier to 0 should draw flat. Today it is drawn as a peaking filter but still with its own boost and gain, so dragging it up bends the curve and the composite. Bypassed bands must show no response.

When b[index] is 0, the repaint code switches the drawn type to 0, a peaking filter. It then still passes this.Boost and Gain unchanged to GetCurvePoints. The old comment assumed a bypassed band has no boost, but a user can drag the point up or set a gain. The peaking curve then shows a bump even though the band is meant to be off. The b array is documented as a multiplier on type, boost and gain, so the fix is to multiply Boost and Gain by b[index] at the call. That leaves b of 1 unchanged, and b of 0 zeroes both, which gives a flat peaking curve. I prefer this to adding a separate bypass branch, because it follows the documented meaning of b.

The same pattern exists in PaintCurves in the ParametricEQControl graph, and it needs the same change. The doc comment there should also mention PaintCurves. I also have to fix the comment here.

A test should cover both PEQGraph and MultSelectGraph. It should zero b for a band, set a nonzero gain, and drag the point up. Then it should check two things: Boostarray still records the dragged value, and the individual and composite responses stay flat.

I still need to check that compositecalc takes its values from the drawn curve. If it recomputes from Boost instead, the composite would stay bent.